The ContactUs action keeps a local variable that only copies the submitted email address before it is passed to the email sender. This adds noise to a short method. It should be tidied so the method reads more directly, with no change in behaviour.

In ContactUs I build an EmailSender, set a fixed subject and a body from the form fields, and store the message through the SqlParameter calls. Inside the block that follows, I call SendEmail. Before that, I copy email into a local called SendTo, and that local is used only as the first argument to SendEmail. It is never changed or read anywhere else. The copy adds nothing, and a reader may wonder whether the recipient was meant to differ from the form field.

I will drop the local and pass email straight into SendEmail. The call still receives the same value, Body and Subject stay as they are, and the ViewBag.res result message is untouched. Nothing outside this method refers to the local, so no other code needs to change. A test should confirm that SendEmail still gets the submitted email, body and subject.